The sheet list and the per-sheet detail panel do not reflect each sheet's format correctly. A sheet's stored format is a numeric code, but the format column often shows the wrong label or none at all, in both Japanese and English mode. Opening a sheet also fails to bring up the panel and range display for its format. Each code needs to map to its own label and view: 0 is general, 1 is column, 2 is row, 3 is range and 4 is form. Users rely on that column and panel to see and edit how each sheet is laid out.

Three Select Case blocks branch on InstSheet(...).Format_Renamed. The first fills column 2 of DGVSheet, and the other two set up the frames and call DispAllTypeValue or DispSelectTbl. Each Case currently matches against FORMAT_ALL, FORMAT_FORM, FORMAT_COL, FORMAT_ROW, FORMAT_RANGE or FORMAT_CELL. But the same FORMAT_* names are also written straight into the grid cell as the Japanese label, alongside the FORMAT_US_* English labels. So they are probably display texts rather than the numeric codes that Format_Renamed holds. Comparing a number against those texts is the likely reason the cases fail to match or match the wrong one.

I can't turn those constants into numbers, because the grid depends on them as label text. Instead I make the Case arms test the numeric codes directly: 0 for general, 1 for column, 2 for row, 3 for range and 4 for form. The label assignments inside each arm still use FORMAT_* and FORMAT_US_*, so the text shown in each language stays the same. In the grid mapping, the range arm now matches only code 3. The old pairing with FORMAT_CELL, and the comment about cell-format sheets showing under the range name, both go away.

In the two panel blocks, the general arm becomes 0 and the table branch becomes 1, 2, 3. That means code 4 no longer reaches the table branch in either block. A form sheet will get its label in the grid but will fall through both panel Selects. I need to check how form sheets are meant to be displayed before leaving it like that. The Case FORMAT_CELL arm in the third block stays as it is. Whether it can ever match a numeric code still needs a look. Other places in the project probably compare Format_Renamed against the same FORMAT_* constants and should be checked for the same mismatch.

A test should load sheets with codes 0 through 4 and check the label in column 2 in both Japanese and English mode. It should also confirm that code 0 shows the general frame and calls DispAllTypeValue, that codes 1 to 3 hide FramSheetAll and call DispSelectTbl, and what actually happens for code 4.